In this junction window the curve constants grid and the loss multiplier grid look editable but do not behave properly. Picking a new flow or pressure parameter leaves the units row showing units for the old parameter. Typed curve-fit constants and unit choices are not stored on the junction, and the curve views do not refresh. Header cells are not protected from editing, and the loss multiplier grid has no right-click edit menu. Editing both grids should update the junction data and the curve display immediately, with sensible units whenever the parameter type changes.

This form has a GRD_Constants grid whose rows are tagged through RowData: a flow parameter row, a flow units row, a pressure parameter row, a pressure units row, and then loss constant rows numbered up from GridDataTypeLossConstants. There is also a GRD_LossMultiplier grid. Neither grid handles any edit events in this form, so nothing ties a cell edit back to FormJctObj.SpecificJunctionType. That one gap explains every symptom. The grids accept input, but FlowType, PressureType, their units and CurveFitConstant never change, and DisplaySpecWinCurveData is never called again.

For the constants grid I'll split the work across three events. BeforeEdit cancels any edit in column 0, or on a row whose RowData is zero or less, and clears RowOnFocusConst and ColOnFocusConst. Otherwise it first resets ComboList to an empty string so a dropdown from the previous cell does not carry over. On column 1 it then fills the list from GetGridPipeString, keyed on the row type. The units rows pass the current FlowType or PressureType so the list matches the selected parameter. ComboCloseUp records ComboIndex in NewGridComboIndex. I use the index rather than the displayed text because it maps straight onto the FlowTypeEnum and PressureTypeEnum values.

AfterEdit does the storing. On a parameter row it acts only when NewGridComboIndex differs from the stored type. It sets the new type and writes preferred units into the units row directly below (Row + 1). For flow that is PreferredUnits 4, 5 and 3 for volumetric flow, mass flow and velocity, and "None" for Reynolds, which has no dimension. For pressure it is PreferredUnits 0 for HGL and 11 for pressure. The units text is then copied into FlowUnits or PressureUnits. Re-selecting the same parameter therefore leaves a units choice the user made by hand alone. If the type matches none of the cases, the old units text stays and is stored. A parameter change refreshes views 2 and 3. A units-only edit stores the text and refreshes view 2 only.

For loss constant rows, AfterEdit first sets MaxGraphX to 50 when it is zero or negative, then writes it into TXT_MaxAxisValue. That probably raises TXT_MaxAxisValue_TextChanged, which stores MaxGraphX again and enables BTN_UpdateGraph; I need to confirm that. The constant goes into CurveFitConstant at RowData minus GridDataTypeLossConstants, using CSingle(.Text), and view 2 is redrawn. The conversion relies on ValidateEdit having already replaced an empty entry with "0" and rejected text that is not a number, for rows 4 and up. I should check that every constant row falls in that range.

The loss multiplier grid needs less. BeforeEdit stores the cell in ColOnFocus and RowOnFocus only when both are zero, then calls EditCell. The guard matters because EditCell raises BeforeEdit again for the same cell, and AfterEdit clears the pair. BeforeMouseDown opens mEditGrid on a right click and cancels the default action. SetupEditor attaches mEditGrid to the in-cell editor as well. Both grids get empty KeyDownEdit handlers. RowOnFocusConst, ColOnFocusConst, NewGridComboIndex, RowOnFocus, ColOnFocus and mEditGrid must already be declared in this form, and I still need to check that.

A test should cover several cases. Switching the flow parameter from volumetric to mass flow must set the units cell and FlowUnits to PreferredUnits(5), and choosing Reynolds must give "None". Re-selecting the same parameter must keep custom units. A units-only edit must store the text. Editing the constant row at base plus 2 must set CurveFitConstant(2), and a MaxGraphX of 0 must become 50. Edits in column 0 must be refused, and a right click on the multiplier grid must open the edit menu.